Converting an old-format ticket file loses a ticket. Old files have no header line, but the converter treats whatever comes first as the header and never imports it. Every upgraded user is therefore missing their first saved ticket, and the overwrite save that follows makes the loss permanent. Separately, if any line fails to parse, while loading tickets or while converting, the file stays open, which can block later reads or saves of that file. Old files should convert completely, and the file should always be released however reading ends.

There are two readers in this class. The ticket loader reads each comma-separated line into a NumbersBuy and adds it to listNumbersBuy. The old-format converter reads a file with 13 fields per line, where there is no fourth digit and every field after Bango3 sits one position earlier. It sets Bango4 to 0 and appends to the same list. Both readers call sr.Close() only after the loop has finished normally. The only exception either one catches is FileNotFoundException. So if int.Parse or long.Parse throws FormatException on a bad field, control leaves the method without the close, and the StreamReader stays open until finalization. On Windows that open handle probably keeps the file locked against the save that usually comes next.

The converter has a second problem in how it handles the first line. It uses strCheck as a flag meaning "first line already seen." When the first line is not "[NumbersBrowser2]", it marks the version mismatch by setting strCheck. All of the parsing sits in an else branch, so that first line is never parsed. But an old file has no header at all, and its first line is an ordinary ticket. That ticket is silently dropped, and the save that follows in overwrite mode writes the shortened list with the new header. After that, the ticket cannot be recovered.

To fix the converter, I will remove the else so that the parsing code runs on every line, including the first line once the mismatch is recorded. I will still need to look at the branch taken when the first field is "[NumbersBrowser2]". If it does not leave the method or skip the line, that header line would now fall through to int.Parse and throw. I also want to update the comment so it says plainly that the first line of an old file is a ticket. An alternative would be to copy the parsing block into the mismatch branch, but that duplicates 14 field assignments for no gain.

For the reader lifetime, I will add a finally block in both methods that closes sr when it is not null. This works only if sr is declared before the try and starts as null, which I need to confirm in both methods. I prefer a finally over wrapping the code in using because it fits the existing try/catch shape and leaves the MSG002 handling and return values alone. In the loader, the close inside the try goes away, since the finally covers it. In the converter, the close after the loop has to stay: the overwrite save runs right after it, still inside the try, and needs the file released. The finally then closes the reader a second time, which is harmless because closing a StreamReader twice does nothing.

The finally does not change what happens to a parse error. The exception still propagates, and any tickets already added stay in the list. The change only makes sure the handle is released. I will reword the loader's comment to say that the reader is still closed.

For tests, I want four checks. First, convert an old file with several tickets and confirm the list gains exactly that many entries, including the one from line one, with Bango4 at 0 and the fields shifted correctly. Second, convert a file whose first line is the current header and confirm it behaves as before and does not throw. Third, load a file with a non-numeric field partway through and confirm the earlier tickets are present and the file can be opened for writing or deleted straight afterwards. Fourth, do the same with a malformed line in an old-format file.